RenmerexDB has no way to read or write settings. Company-wide settings are stored per bedrijfscode in the Instellingen table, and per-user settings in GebruikersInstellingen. Today callers can only delete a user setting by its value. We need read, write and delete for both kinds of setting. Reads should be possible as a raw string or converted to a typed value with a default. Booleans should be writable directly. Company settings should default to bedrijfscode "001". User settings should default to the current user. Writing a setting that already exists must update it, not create a duplicate row.

The only settings operation here now is VerwijderGebruikersParameterOpWaarde. It deletes a user's GebruikersInstellingen rows by value through ExecuteDelete inside Run, and has an overload that falls back to CurrentUser. There is nothing to look up, write or remove a setting by its name. There is also nothing at all for the company-level Instellingen table. Callers who need a setting have to go to Context themselves, which skips the Run wrapper and its error handling.

I'll add the two families side by side in this partial class and use the same shapes as the existing method. Company parameters are keyed on Instelling plus Bedrijfscode, with "001" as the default. User parameters are keyed on Gebruikersnaam plus Instelling, and each method has an overload without a user name that passes CurrentUser. This mirrors how VerwijderGebruikersParameterOpWaarde already handles the current user.

For writing, I'll do a read-then-update rather than a blind insert, so a second write replaces the value instead of adding a duplicate key. A small private lookup (Parameter / GebruikersParameter) uses FirstOrDefault on the key. Both the readers and the writers use it. When the row is missing I add a new entity. When it exists I change Waarde on the tracked entity. In both cases Aangepast is set to DateTime.Now, and I return the SaveChanges count through Run with 0 as the fallback. I set Aangepast explicitly rather than relying on AutoSetChangeDate, which is probably a repository-level behaviour and not something the raw Context applies.

Deletes use ExecuteDelete with the same key filter, following the existing OpWaarde method. That means they bypass the change tracker and don't need a SaveChanges call. Reads return Waarde, or null when the row is absent, through Run with a null fallback. The generic readers hand that string to Convert with the caller's default. I'm assuming Convert is the existing helper that maps null or unparseable input to defaultValue, and that it handles "1"/"0" for bool, int and Guid. That still needs a check, because the boolean writers store "1" and "0" and a round-trip through LeesParameter<bool> depends on it.

There are edge cases. Both LeesGebruikersParameter(string instelling, T defaultValue) and the (gebruikersnaam, instelling) form are candidates when T is string. A call with two strings binds to the non-generic overload, which treats the first argument as a user name. That is the intended meaning, but it is worth knowing. Writing to a bedrijfscode other than "001" must not touch the "001" row, because the lookup filters on both columns. IRenmerexDB probably needs these members declared too, and that needs a look.

Tests should run against the SQLite-backed context. For company parameters they should check that a write followed by another write to the same key returns the latest value. They should check that the same name under "002" stays separate. They should check that a bool written as true reads back as true, and that int and Guid values read back typed. They should check that a missing key returns null or the given default, and that a delete removes only the targeted key. For user parameters they should check the CurrentUser overloads against the explicit user-name ones, the isolation between two users, and delete by name.